When a comparison file has a data row with fewer than two fields, loading stops with a file error, but the rows read before it stay in the lists. The program then treats a broken file as partly loaded. A file that fails to load should leave no data behind, so it counts as not loaded.

Both loaders, the one filling TargetFileNum and TargetFileValue and the one filling SourceFileNum and SourceFileValue, read rows one by one. When a row splits into fewer than two fields, each loader shows the error message in the chosen language, closes the file and returns. The comment on that branch even says the rows read before it stay in the lists. Anything that later checks whether a file is loaded, probably by looking at whether its lists hold data, then sees a truncated file as good and compares against half a table.

The simplest fix is to clear both lists of the matching file on that early return, next to the file close, so a bad file looks exactly like no file. I will also reword the comment to say the short row empties the lists. Whether other error paths in these loaders leave partial data still needs a look. A test should load a file whose later row is short and check that both lists of that file end up empty.